The device library the configuration software builds against has renamed several enum members, and the parameter list filtering no longer compiles against it. The 8-bit integer and unsigned data-type members and the value-state member used by the "only this state" filter have new names. Both data-type filters must still match all four widths of their kind, 8-bit included. The value-state filter should show exactly the parameters whose value has been modified, the same state the engineering interface uses to find changed parameters. Users rely on these filters to narrow long parameter lists, so none of them may quietly lose matches.

The filter block in the parameter list narrows filteredTreeItems step by step. The data-type step keeps an IntegerDeviceParameter when the integer flag is on and its DataType is one of the four Integer widths, or when the unsigned flag is on and it is one of the four Unsigned widths. Types outside those eight match neither flag. The later step, guarded by isForceOnlyFilterActive, keeps only parameters whose ValueState is DeviceParameterValueState.Forced. In the updated library the 8-bit members are spelled Integer08 and Unsigned08. The value state for an edited parameter is ChangedValue, and the engineering interface now matches on that name for its changed-parameter list. Forced is probably gone, or at least no longer the state I want to filter on.

The 8-bit fix is a rename only: I swap in Integer08 and Unsigned08 and keep the same eight-way comparison, so the behaviour for every width stays as it was. For the state filter I match on ChangedValue and fix the comment so it says the step filters modified parameters, not forceable ones. I keep the isForceOnlyFilterActive name for now. It is probably bound from the view, and renaming it would reach into the XAML and view model for no behavioural gain. That binding still needs a look, and so does any label text that still says "forced".

Other call sites move with the library in the same step: command Execute calls gain extra arguments, connection-type checks compare against Virtual, and other ValueState comparisons use ChangedValue. Tests should cover these cases. An Integer08 parameter passes the integer filter and fails the unsigned one, and an Unsigned08 parameter does the reverse. An IntegerDataType outside the eight matches neither filter. With the state filter on, only ChangedValue parameters remain and parameters in any other state are dropped.